Several local names in the guild land site code are hard to read. In the blue and yellow level builders, a variable holding one level layout is called `designs`, as if it were a collection. The blue route walk uses the cryptic names `seck` and `wok` for the mainland road and the west tongue path. The yellow route has a local helper called `Nk`, which hides what it does. I want these renamed so the names say what they hold or do, with no change in behaviour, so that later work on the level layouts and routes is easier to follow and review.

In `BlueDesign` and in the yellow design builder, a single `Design` is created with a seed (163 for blue, 161 for yellow). Its `Portal`, `Center`, `Plots`, `Paths`, `Raw` and `Route` are then filled in, and the yellow one also sets `Rivers`. The object is then returned. Each builder stores it in a local named `designs`. The plural suggests an array or list, which is misleading because each builder fills and returns exactly one `Design`. I will rename it to `design` in both places. The rename is purely local, and the method signatures and returned values stay the same.

In the blue route builder, `data.Paths[2]` is kept in a local called `seck`, and `data.Paths[3]` in one called `wok`. The comment over the blue `Paths` array gives the indices meaning: index 2 is the road along the mainland and index 3 is the west tongue. The comment beside the first walk also says it runs "along the mainland road". So `road` and `westTongue` fit, and the code will then agree with the documentation that already sits about a hundred lines up. I thought about `mainlandRoad`, but there is only one road in that builder and the comment already names it. `road` keeps the `Walk(..., Nearest(road, ...), Nearest(road, ...))` calls short enough to read.

The yellow route has a local function `Nk(float degrees)`. It turns an angle into a point with `YellowRing` and returns the index on `ring` of the sampled point nearest to it. The comment before the walks already has to explain what `Nk` does, which is a sign the name carries no meaning. I will call it `RingIndexAt`, which says it returns an index into the ring for an angle. I will also update the comment so it names the new function instead of the old one. Turning it into a private static method was an option, but it closes over the local `ring`, so it stays a local function.

One call site worth a second look passes `YellowRingZ` to the helper, where the others pass an angle such as `148`, `270f` or a `YellowGroupAngles` entry. A Z coordinate going in as degrees looks odd. Changing it is outside a rename, so I leave the argument as it is and only rename the callee. It may deserve a separate check. The seam walk, which goes to index 0 and then on from `ring.Length - 1`, keeps its exact arguments apart from the rename.

Nothing outside these methods should need to change, because every renamed identifier is a local variable or a local function. I should still search the project for any comment or note that mentions `Nk`, `seck`, `wok` or the `designs` local, so none are left pointing at old names. Since the helper is local, no other file can call it.

Behaviour must stay identical. A useful test builds the blue and yellow designs and generates their routes, then checks that the point sequences match what they were before the rename: same counts and same coordinates. It should also check the seeds and portal positions. If route tests already exist, they should pass unchanged. A compile is the main safeguard against a reference I missed.